The UI test helper cannot handle a save dialog that asks whether to replace an existing file. It keeps answering the same file dialog while the prompt is up. Each file dialog should be answered once, so tests can cover overwriting an earlier log copy.

On each tick, the helper walks the open dialogs. For any dialog whose "owner" field is a FileDialog, it records "file: " plus the title in Dialogs and types FileAnswer into fileNameComboBox. The OK click is deferred until after the tick, so the timer can answer whatever the click shows. When the target file already exists, the click raises a replace prompt, but the file dialog itself stays open behind it. The next tick therefore finds the same file dialog again. It logs a duplicate entry, retypes the name and clicks again instead of leaving the prompt to the message-box handling.

I'll keep a HashSet of the dialog Forms already answered and skip any dialog that Add reports as already present. Keying on the form instance is simpler than trying to detect whether a prompt sits on top, and it still lets a later, separate file dialog be answered. The set lives on the test instance, so it starts empty for each test.

The save-log test should write an earlier copy.log first, so the replace prompt really appears. It should then pin down that only one file entry is recorded and that the prompt is answered.